Tools and option sets placed at design time should be written into designer code as constructor calls that rebuild them: a tool with its key, an option set with its AllowAllUp and key. Tools saved with a plain BinaryFormatter must still load back with their key.

Today OptionSet carries a plain ExpandableObjectConverter, which cannot produce an InstanceDescriptor. The lines I am touching on ButtonTool and StateButtonTool carry no TypeConverter attribute, so the serializer has no constructor to emit for them. I plan to give each type a nested converter derived from ExpandableObjectConverter. For tools it returns an InstanceDescriptor over the (string) constructor with the Key. For OptionSet it uses the (bool, string) constructor with AllowAllUp and Key. Each passes isComplete false, so properties such as OptionSetKey are still set afterwards. StateButtonTool derives from ButtonTool and would otherwise inherit ButtonTool's converter, which rebuilds a plain ButtonTool. So it needs its own converter.

The designer test also round-trips LabelTool, ComboBoxTool, FontListTool and the container tools and asserts the rebuilt type matches. I still need to check that those resolve their own constructor. In this file I add a test that binary serialization is unaffected: serialize a StateButtonTool("Bold") with a BinaryFormatter, deserialize it with a fresh one, and pin that the Key is still "Bold".